The smooth tool's advanced mode uses an angle curve to control how much each point is smoothed, but it reads the slope at the wrong place. On a terrain that rises along x and is flat elsewhere, a spike on the slope can stay unsmoothed while a spike on flat ground gets smoothed. The angle-based strength should use the slope at the point actually being smoothed, so that the angle curve behaves as its settings say.

In smooth_terrain, the heights come from GetHeights as a [row, column] array. The advanced branch passes the two loop indices to calc_terrain_angle as raw sample indices: j then num8 in the first pass, k then num8 in the second. In both passes num8 is the column and the other index is the row. calc_terrain_angle takes the column as x and the row as y, in world units. So today the point is transposed, and it is also given in samples rather than world units. On anything but a tiny terrain the angle is read near one corner. I will keep calc_terrain_angle as it is, because other filters probably depend on its world-unit signature. Instead I will convert at the call site: take one unit as terrainData.size.x divided by (heightmapResolution - 1), and pass num8 * unit as x and the row index times unit as y. This uses size.x for both axes. That holds for a square terrain, but a terrain with a different z size would need size.z for y, and I should check that.

There is a second problem elsewhere. settings.smooth_angle defaults to 0, which makes the angle compare a point with itself, so the default should become 1. A test should build a terrain that is flat for x below 16 and rises along x after that. It should place a spike on the slope at [4,24] and one on flat ground at [24,4], and use an angle curve that passes only slopes. After one pass, the slope spike should be smoothed into the 0.36 to 0.4 range, and the flat one should stay at exactly 0.8. The transposed read would swap those two outcomes.